When a cat's platform is sent off screen, it shrinks away and is set inactive after a delay. The Update watchdog then sees a mismatch and keeps reactivating it, logging a warning. Re-populating a position can also leave an old platform instance lingering. Off-screen platforms should stay hidden, and re-populating should leave exactly one platform.

Update compares mPlatformInstance.activeSelf against mIsActive and forces the instance back to mIsActive, logging a "Fixing" warning. In the branch that shrinks the platform with GOTweaker.GrowScale and schedules SetActiveInSeconds(false) after 2 seconds, mIsActive is never cleared. So once the delayed deactivation fires, Update sees active=false against mIsActive=true and turns the platform back on. The fix is to set mIsActive to false in that branch. Update should also skip the check while mCurrPos is ActorPosition.OffScreen, because during the 2-second shrink the instance is still active while mIsActive is already false, and the watchdog would otherwise hide it before the tween finishes.

Separately, the branch that reparents to mInitTrans and calls UIPopulator.AddAtPosition creates a new platform without disposing of the previous one, so old instances probably pile up. I'll destroy mPlatformInstance, if there is one, before instantiating. A test should check that an off-screen platform stays inactive after the delay without warnings, and that only one platform child exists after repeated populates.